The example program calculates a building and prints its results, and with --details it also prints the systems. It cannot show the supplement-3 view of the same calculation: areas, zones, net, final and primary energy by use, and energy carriers. Users need this to check the supplement-3 mapping from the command line.

Right now the argument loop knows `--details` and `--kernel <name>` and treats anything else as the building file. After the calculation it prints the results, and it calls `ResultPrinter.PrintSystems` only when details were asked for. I want a separate opt-in switch, `--supplement3`, that works the same way as `--details`. It sets a boolean in the loop, and after the systems printout it hands the building to a new printer that maps it through `Supplement3DataMapping`.

I keep this out of `--details` because the mapping is a second, heavier step that people should choose on purpose. The usage message has to list the new flag too. The two flags can be combined, and the systems output comes first. The printer already handles a building without results by saying so. A test should check that the flag is parsed wherever it appears, that it is not taken as the file name, and that the exit code stays 0.